Several product-related names in the models have a garbled fragment, "solleDex", where a readable word belongs: IsPortablsolleDex, UpdatsolleDexData, UnavailablsolleDexIntegratedSetupManager, UnavailablsolleDexInputSignalManager, and interfaces such as IPortablsolleDex. They are hard to read, hard to search for, and confusing for anyone implementing IProduct. The product API should use clear names, such as IsPortableProduct and UpdateProductData. Every product type should behave exactly as it does today.

This product class in OneApp.Mozart.Models implements IProduct. IsPortablsolleDex returns false. IntegratedSetup and InputSignal return a new UnavailablsolleDex… manager on each read. UpdatsolleDexData passes the discovered product to ProductInfo.UpdateFromDiscoveredProduct, which changes the shared ProductInfo in place. The behaviour is fine. The problem is only the names: the fragment "solleDex" sits where "eProduct" reads naturally, and it is unclear how it got there.

Because these are IProduct members, I can't rename them in one class alone. The interface declares IsPortablsolleDex and UpdatsolleDexData, so IProduct and every implementer have to change together. That includes ZenithProduct, SettingsOnlyProduct, OnTheGoProductBase, ShadowStereoPairedProduct and DratedexProduct. The two unavailable manager classes and the interfaces that carry the same fragment are renamed in the same pass: IPortablsolleDex, ISettingsOnlyCapablsolleDex and IBnrCapablsolleDex. That covers the explicit implementation IBnrCapablsolleDex.BnrProtocolApi.

I considered keeping the old members as obsolete aliases. That would force every implementer to carry both names, and the mangled names would survive. A clean rename lets the compiler point at every caller. I still need to check whether anything refers to these names as strings, such as bindings, reflection or serialized data, because the compiler won't catch those. A project-wide search for "solleDex" should come back empty afterwards.

Tests should confirm that nothing changes in behaviour:
- IsPortableProduct still returns false for this class.
- IntegratedSetup and InputSignal still return unavailable managers.
- UpdateProductData still updates ProductInfo in place, so pass-through properties like IpAddress show the new data immediately.